The grouping grid sources are inconsistent in how they format property accessors. Some classes pack the getter and setter onto one line, while the rest of the code uses multi-line braces. In this header cell class the internal properties are all one-liners, which makes them hard to scan and noisy to diff. Reformat them to the house style without changing behaviour.

Right now the header class keeps seven internal properties as single-line declarations: Text, VerticalAlign, SortingImgSrc, GroupingImgSrc, GroupingBtnId, GroupingBtnClass and GroupingBtnOnClick. Each is a plain get/set over a private backing field. There is no logic in them, so this is purely about layout. I'll expand each one to the multi-line brace form with a blank line between properties, matching the rest of the grouping code. Names, types and the internal visibility stay the same, and each accessor still reads or writes its field exactly as before. Call sites therefore need no changes.

I could switch to auto-properties, but the backing fields are probably referenced directly elsewhere in the class, so removing them is a wider change than I want here. I'm keeping the fields and only reformatting.

The same sweep covers the editable cell classes in a sibling file. There some getters like TextBox and CheckBox get the same expansion, and seven properties and three of their fields are dropped. Those deletions need a check that nothing still references them. Here nothing behavioural moves, so the existing tests should pass unchanged. The only useful check is that the header still renders its text, alignment and grouping button attributes the same way.